The deep-sea level end page shows the wrong completion ratio. It should show the sea's points at the start of the level as a share of MaxPoint, for example "32%". Instead the ratio comes out as 0 or as one target's points, because the end page passes a points value where afdr expects a sub stage number.

Today afdr(id, subStage) reads the subStage argument as a stage index from 1 to StageNum. It looks up the progress array for the target and sums only the entry whose position matches. The level end page, however, passes the sea's points from the level's start in that argument, and DeepSeaGeneralLogic.apzh probably reads it the same way. So a points value such as 3210 never matches a stage index, and the ratio comes out 0. Also, when the server did not send the target, the early return gives 0 even though the points alone would be enough.

I'll make a non-null subStage mean "points". The result becomes that value over maxPoint, checked before the progress lookup. The maxPoint <= 0 guard stays first, so there is no division by zero. The null case keeps the all-stages sum and still returns 0 for unknown targets. The doc comment needs to describe both meanings. The end-page test should check that CompleteRatioNumText reads "32%" when the sync carries 3210 points against a maximum of 10000.